The building application status-change view's code is hard to follow. Its local variables have meaningless names such as flag, flag2, flag3, num, text, array, arrayList and buildingApplication2. Some loops also carry redundant casts. Anyone maintaining the single/multiple status change logic, the access-right filtering or the process-state popup handling has to reverse-engineer what each value means. I want the logic to read clearly, with names that say what each value holds. Nothing about how the screen behaves should change: same checks, same messages, same calls, same results.

This class drives changing an application's status and process state, either for one application or for several at once. The saving routine first reads a "ChangeMode" state value. It then works out an application type key: from the loaded BuildingApplication in "Single" mode, or from the "APType" state value otherwise. Next it checks the status code against the loaded StatusCodeLinkCollection and sets a boolean when the status belongs to that type. In multiple mode it walks the "MultiKeys" list, loads each application and keeps only those for which the current user has the "Change Appl Status and State" right. If some were dropped, it shows a message, then passes the kept keys and the inverse of "SameType" to UpdateStatusMilestoneForMultipleApplications. All of this sits behind names like flag, num, stateValue, array and arrayList, so the intent is hidden.

The work here is naming, not behaviour. I'm renaming in place:
- flag becomes isStatusOfType.
- stateValue and the other ChangeMode string become changeMode.
- num becomes applicationTypeKey, or processStateKey where it holds a process-state key.
- array and arrayList become multiKeys and permittedKeys.
- flag2 and flag3 become sameType and hasAccess.
- buildingApplication2 becomes selectedApplication.
The text and array locals in the popup and process-state text handlers become sourceControl, processStateCode and popupArgs.

I'm not restructuring methods or extracting helpers. A purely mechanical rename is easy to review line by line against the existing logic, and it keeps the risk of altering the status rules near zero.

Two spots go slightly beyond renaming, and I need to be sure they are neutral. In the load method I'm inlining the (int)objKey cast into the assignment to BuildingApplicationKey. That moves the cast to after the GetByID lookup. Both sit inside the same try block, so a bad key still ends up in the same handler. The only difference is that GetByID now runs first, which should be harmless if that lookup has no side effects; that is worth a quick look. In the popup-closed handler I'm dropping the (CollectionBase) casts on SelectedRows and Cells in the foreach loops. Enumeration then uses the collection's own GetEnumerator, and each element is still cast explicitly to GridRow or GridCell. The result is the same as long as those collection types still expose an enumerator. I'll let the compiler confirm that.

Some things look odd, but I'm leaving them exactly as they are because changing them would be a behaviour change, not a cleanup. Examples: the new ArrayList allocated for multiKeys and then replaced by the state value, the null checks on freshly constructed lists, and the "> 1" thresholds on the APType and process-state keys. The message text, the access-right path strings and the state keys "ChangeMode", "APType", "SameType" and "MultiKeys" stay untouched. Nothing outside this class should need to change, since only locals are renamed and no public member signature moves.

Edge cases to keep in mind:
- An empty status code in "Multiple" mode still counts as valid for the type.
- A null ChangeMode still skips the whole block.
- When the user lacks rights on some of the selected applications, the message is still shown and only the permitted keys are sent on.

For testing, the aim is to pin down that behaviour is identical:
- Single-mode saves still call UpdateProcessState.
- Multiple-mode saves pass only the permitted keys and the inverted SameType flag.
- The message appears exactly when fewer keys are permitted than were selected.
- ProcessStatePopup builds the same two-element argument array for each mode.
- Closing the popup sets the control named in session and updates the process state key from the selected grid cell.